After the user closes the document dialog from the budget activity screen, the whole form reloads. Any unsaved edits on the screen are discarded, and the reload does more work than needed. Only the document identifiers should be refreshed, so the screen reflects a newly attached document without losing the user's in-progress changes.

Right now, once frmDocumento.ShowDialog() returns, the handler calls CargarDatos(). The only goal is to pick up a CodDocumento and IdGuid that the dialog may have created. But CargarDatos probably repopulates every control from the database. Anything the user typed but hasn't saved gets wiped, and a lot of unrelated data is reread. I'll replace that call with a narrower refresh. CodDocumento gets reread through ConsultaPresupuestoActividadDocumento.RecuperaId(CodPresupuesto, CodActividad). IdGuid then comes from CargarFicha(CodPresupuesto, CodActividad, CodDocumento).ID_GUID. That matches the intent the existing comment already states.

I still need to check what RecuperaId returns when no document is attached, for example if the dialog is cancelled. I also need to check whether CargarFicha then returns null, since reading .ID_GUID would throw. A test should attach a document and confirm both fields update while other edited fields keep their values. It should also cover cancelling the dialog without attaching anything.